Several methods in the audio player's reader wrapper cast values to types they already have: sample rate, bit rate for both constant and variable bitrate streams, and the frame-boundary sample position. These casts add noise and hide the real types. Drop them without changing any returned value.

GetSamplesPerSec wraps the reader's result in a uint cast. GetBitRate casts to uint both on the non-VBR path (reader.GetBitRate()) and on the VBR path (decoder.GetBitrate()). ToSamplePosNearestFrameBoundary casts GetSamplesPerSec() to long before multiplying by _pos. These methods already return uint, and the reader and decoder calls probably do too, so the casts do nothing but suggest a conversion that does not happen. I need to confirm those return types before removing anything. If one of them is wider or signed, dropping its cast will not compile, and that is the signal to keep it. The ternary with a literal 0 still types as uint.

The one place I look at closely is the multiplication. Without the explicit cast, a uint times a long still promotes to long, so the product is computed in 64-bit arithmetic and cannot wrap at uint range. The division by 1000 and the rounding against 1152 stay the same. A test should check that ToSamplePosNearestFrameBoundary gives the same result for a large _pos, that rounding happens on both sides of half a frame, and that GetBitRate and GetSamplesPerSec values are unchanged for CBR, VBR and no-reader cases.